Tracked tire syncing in the services layer misbehaves in three ways. When a tracked tire insert fails and the server returns no result object, a null ends up in the list of unsuccessful results. Photos for synced tracked tires upload against the wrong identifier, so they do not attach to the right record. And the local "updated" flag on tracked tires is only cleared after a sync when some earlier part of the response was processed, so successfully synced tires can stay marked as pending. All three should be fixed.

I see three separate faults. In the failure branch of the tracked tire insert loop, `result` goes into `unsuccessfulResults` unconditionally, even when the call returned nothing. Any later code that walks that list and reads members would then hit a null. I'll add the result only when it is non-null. I still want `UpdateCorrespondingTrackedTireIdTrackedTireInsertFailed(item.Id)` to run either way, so the local row is marked failed even when no result object came back.

The photo upload passes `_result.Id` to `UploadTrackedTirePhotoAsync`. The result model also has `OriginalId`, and that is probably the server-side tracked tire identifier the photo endpoint expects, while `Id` is likely something else, perhaps local or temporary. I'll switch the call to `OriginalId`. The `trackedTire.Id < 0` handling that follows is unaffected.

In the tracker sync response handling, the loop over `TrackedTireResponseModels` sits inside the closing brace of an earlier block. That means it only runs when that outer condition holds. Successful tracked tire responses then get ignored, and `IsUpdated` stays true locally, which probably causes them to be resent on every sync. I'll move the block out to the same level as the earlier one so it depends only on its own null-and-any check. The inner logic stays the same: for each successful response, look up by `LocalRecordId`, clear `IsUpdated`, and persist via `InsertOrUpdateTrackedTire`. Testing should cover three cases. First, a sync response with tracked tire results but no data for the preceding section should still clear `IsUpdated`. Second, a failed insert with a null result should leave no null in the unsuccessful list. Third, the photo upload should receive `OriginalId`.